Call sites across the project reach a model's meshes through the unclear accessor `qwm()`, and similar members such as `qwu()`, `apyv()` and `agyh()` are just as opaque. Readers cannot tell what these calls return. The mesh check panel and the other callers should use descriptive names, with no change in behaviour, so the code is easier to follow and maintain.

In the mesh check panel, when `BindingManager.Enabled` is set, the code takes every display model from `AppSettings.GetDisplayModels()`. It flattens each model's meshes through `qwm()` into one list, then totals naked edges, holes, non-manifold edges and the other defects across all of them. The logic is fine. The trouble is that `qwm()` says nothing about what it returns, and the same accessor shows up in the summary panel, the slice-curve join command, the nesting task and the branch tree panel. I'm renaming it to `GetMeshList()` on the model type and updating every caller together, because leaving any call site on the old name would break the build.

This is a rename of an existing member, not a new wrapper around it. A wrapper would leave two names for the same list. The callers rely on it being a mutable list: `Count`, `Clear`, `Add`, `First`, `FirstOrDefault`. So the return type has to stay exactly the same. The comment in this file still mentions `AppSettings.vla()`, and the summary panel's comment still mentions `qwm()`. Those are stale, and I'd probably fix them in the same pass. A test should check that the defect totals and the summary counts come out the same as before the rename.